Talking to an SCF device through the string-message synchronizer sometimes goes wrong: the reply that completes one request can end up in the messages the caller starts collecting right after that request. The caller then acts on a message it has already handled. Each reply should be handled once, and fully, before the caller waiting for it continues.

The constructor of SCFStringMsgSynchronizer builds the MessageSynchronizer over the stream first, and only then subscribes its own stream_MessageReceived. The synchronizer probably hooks MessageReceived when it is built. Handlers run in the order they were subscribed, so a reply first wakes the caller waiting for it and only then reaches our handler, which decides whether to gather it. If the woken caller adds an accumulator in that gap, the handler puts the reply into the new accumulator. The fix I'll use is to subscribe our handler before the synchronizer is constructed, so it always sees a message before the synchronizer does. I could instead take _lock around the wake-up or change MessageSynchronizer itself, but the order of the two subscriptions is the cause, and swapping them touches nothing else.

_stream still has to be set before the handler is attached, and AbortAllWaitHandle can be set after the synchronizer exists. A comment should say why the order matters, so nobody swaps it back. A test should send a request, have the caller start an accumulator as soon as the reply wakes it, and check that the reply never lands in that accumulator.